Race mode tests only work because their setup reaches into the blank test art and hand-fixes the car bodies through reflection. Without that, nitro binding probes a body's pipes forever. Race mode should run against the ordinary test art with no per-test patching. The level's observer camera should also be found as the main camera.

Today the RaceModeTests constructor loops over cars 1, 23 and 24. For each, it creates an empty "CarPkg_" bundle and loads "Body_0" through "Body_4". It touches the "Body" child, then uses reflection to clear GameObject's private placeholder flag. The comment explains why. A placeholder answers every child lookup, so NitroController.BindTo's probe of D_Pipe_1, D_Pipe_2, … never finds a missing pipe and never stops. The hack fixes the symptom in one test and depends on a private field. Any other test that loads car art would hang the same way. I want the blank art itself, or the probe, to end on its own, probably through the other files changing alongside, so I can delete this block outright.

Separately, Levels instantiates each level script but tags nothing. The comment says the race's observer camera is the level's main camera. So when the script is "ObserverCamera", I tag the new instance "MainCamera", and any lookup of the main camera should then find it. Other scripts keep their default tag. A test should pin down that a race with those three cars starts without hanging, that nitro binding finishes, and that the main camera is the observer.